Tie types are currently named three different ways across the library: product-style constants on ISResource, an InitTieType enum, and BaseConnector.TIETYPES. Unit types are named after a specific unit (Meter, ExplWeight, Mass) instead of the quantity they measure. Connector code and consumption code therefore do not read alike, and it is easy to compare a tie type against the wrong table. The consumption-item code should use the single tie-type vocabulary kept on ISResource and the quantity-based unit names, and its Clone should use the assign mode meant for cloning. Displayed text and units must not change.

This class decides how a consumption item is described and measured. It branches on ISResource.TieType in several places: the display name, the Units string, the untranslated unit code, the UnitType property, and the static helper that chooses between RMConsumptionType.ISLength and ISItems. Today every one of these compares against constants such as LTTIETYPE, PFCTIETYPE, SUPRA_NTTIETYPE, TIMEBREAK_TIETYPE, INTERVALTIMER_TIETYPE and SIGNALTUBE_TIETYPE. For explosives it returns UnitType.Meter, ExplWeight or ExplWeightUSQ. The neighbouring selector and connector code compares the same field against InitTieType and BaseConnector.TIETYPES instead. That is the inconsistency I want gone.

The approach is to make every tie-type test use the ISResource constants the other files are moving to: TTCORD, TTWIRE, TTEBS, TTWIRELESS, TTCORDTIE, TTCORDEND, TTSURFDET, TTSPECIAL, TTGOLDDET, TTSIGDET and TTELECT. Unit lookups move to the quantity names: Length replaces Meter, BulkWeight replaces ExplWeight, and DeckWeight replaces ExplWeightUSQ in the bulk-only conversion branch. I considered keeping the old names as aliases so this file could stay as it is. But then there would still be two vocabularies in one library, and the point is to have one, so I am updating the references directly.

The risk is the mapping, not the syntax. Each old constant has to resolve to the same integer as the new one it replaces, or a branch silently changes meaning. The length-sold pair, LTTIETYPE and PFCTIETYPE, becomes TTCORD and TTWIRE. The four name-only types become TTEBS, TTWIRELESS, TTCORDTIE and TTCORDEND. Two of the four types that show "#n delay ms" become TTSURFDET and TTSPECIAL. The range type shown as "a-b ms" becomes TTGOLDDET. SIGNALTUBE and TIMER_CAP become TTSIGDET and TTELECT. I still need to check these values against the definitions on ISResource. The other files treat TTSPECIAL as the old TT_CDPR and TTGOLDDET as the old Comb2Del, so both tables have to agree with this file as well.

Some things must stay exactly as they are. The hard-coded "m" and "item" codes stay. So do the InvariantCulture "F0" delay formatting and the fallback to Properties.StrResources.stItem. A null resource must still report a length unit, and the final fallback in UnitType must stay a length. The two tie types sold by length should still map to ISLength, and every other tie type should still fall through to ISItems. For explosives, the stemming-to-Volume and decoupled-packaged-to-length branches keep their order.

Clone currently calls AssignData with UndoManager.AssignDataType.Copy. RMISSelector and the assign path in another class are moving to AssignDataType.Clone, so ConsumptionItem should follow. The comment above it still talks about a "Copy assignment" giving shared references. I need to look at what the Clone mode actually does in AssignData, confirm that shared references to the resource and its objects still behave as callers expect, and reword the comment if they do not.

Tests should pin down behaviour per tie-type value, not per name. For each tie type there should be a check on the display string, on Units, on UnitType and on the consumption type. Having the display string for both length types include the pack name, the items per case and the length unit would catch a swapped constant. For explosives, the tests should cover bulk, packaged, stemming and decoupled-packaged resources, and check that the bulk-only case still returns the deck-weight unit. A clone test should show that the copy matches the original, and that changing the copy does not change the original in ways that Copy mode did not allow before.